Two game rules have no tests. The first is that trash left alone a long time stops piling up at fifteen. The second is that a dialog requested while another screen is open (the diary list, then the book) waits and appears only after that screen closes. Both need pinning so a regression is caught.

The existing test file ends after its current classes, so I am adding a fresh group of rule tests alongside them. I am using HostRun rather than the shared in-process scene. Each HostRun.Start probably gets its own prefs and a fresh run. That matters because the trash rule depends on a stored trash_last_update, and the shared scene would carry state between tests. For trash, I set trash_last_update to HostRun.Now - 1000, which is far enough back that the count should saturate. I let the game tick briefly with "wait 0.3;pause", then assert that user_trash is exactly 15. Equality is the right check because it pins both that trash accrues and that it stops at the cap.

For the dialog, the script opens DiaryListButton and then BookButton, and checks that DialogView is inactive while the list is up. It closes the list with ListCloseButton. DialogView should still be inactive after one second and active after another 2.5. This pins that the dialog is deferred rather than dropped, and that it does not pop up instantly. The MainText check confirms it is the recommendation dialog and not some other one. The timing windows are loose on purpose, because exact delays probably vary.